When the player goes to the island, the home world's people, zones and props stay in the scene, such as the Scientist, the tutorial triggers, the medics camp, the radio mast and the fence slots. The island should hold only its own world, so that home-world objects and triggers can't show up or fire there.

Right now IslandOnly walks the children of worldObject and destroys every one except Monument0 and the map drawer's two marker objects. That clears what the parts laid into the island's world. But the home world's Scientist, call and speech zones, greenhouse territory and gate, tutorial triggers, MedicsCamp, radio pieces, BunkerHatch, Scarecrow and FenceSlots are probably not under worldObject, so they survive. Their zones and triggers can then fire on the island.

I'll destroy those objects by name through Engine.FindPath after the child sweep. I'm listing them explicitly rather than widening the sweep, because I don't know what else lives at that level, and an explicit list keeps the island's own objects safe. I still need to check that FindPath finds every name in the list, so that none of them reaches DestroyImmediate as a null. The existing island test should also assert that Scientist is gone after the IslandButton click. Its check for no exceptions through death and leaving stays, and it will catch dangling references to the destroyed objects that throw an exception on that path.